Saving the control level parameters writes the numeric fields using the current culture's number format. On machines whose locale uses a comma as the decimal separator, values like 0.5 are written as "0,5", which breaks the comma-separated record, so the saved config does not load back correctly. The saved file should read back the same on any locale.

The save loop writes each tagControlLevelParameter as one comma-separated record through the composite-format overload of sw.Write. That overload formats the doubles (dFixedError, dRelativelyError, dAverageLength, the component errors, the weakest-baseline proportional error and the two synchronizer-ring closure values) with the current culture. Under a culture such as German or French, the decimal separator is a comma, so each double can add an extra field, and the index positions loadConfig relies on no longer line up. The comment above the write already warns that a comma in a field breaks the read-back, and culture-formatted doubles make the same failure.

My fix is to build the record with string.Format and CultureInfo.InvariantCulture and pass the result to sw.Write. This keeps the format string and field order exactly as they are and only pins the number format. Setting the thread culture for the whole save would be broader than needed. The int cast of nMeasurementSpecification and strName are not affected. loadConfig's parsing probably also needs to use the invariant culture, and I need to check that, because otherwise reading fails on the same locales. A test should save and reload under a comma-decimal culture and confirm that all ten fields round-trip.